The Grasshopper IFC components still call value-list helpers on `valroLixBasic`, and the same job goes by several names: `fillList`, `setValueList` and `AddNamedValues`. The helper calls should be consolidated under one basic-helper class with one name, so every enum-backed input registers its named values the same way and the naming stays consistent across the plugin.

In the structural curve member varying component, the Type input is a custom integer parameter. It gets a persistent NOTDEFINED default and is registered with pManager. Its named choices are then attached through `valroLixBasic.fillList(p, names)`. Other components do the same job through `valroLixBasic.setValueList` or `valroLixBasic.AddNamedValues`. The force-unit component already calls `ggGHBasic.AddNamedValues`, so that is the helper the rest should match. I'll switch this call to `ggGHBasic.AddNamedValues(p, names)`. The arguments stay the same, and registration order and the persistent default are untouched.

Member, footing, pile, insert-point and reflectance components need the same switch. `getItems` becomes `ggGHBasic.ListPaths`, and resource references move to `ZenviNia.Properties`. Once these are done, I'll search for leftover `valroLix` references. A check should pin down that the Type input still lists every enum name and still defaults to NOTDEFINED.